The recipe share card code uses a local called `bgIm` for the icon of the recipe's second prop (`prop2`). It is passed as the fourth image to `SetPropImage`, next to two other prop icons, so it is really a third prop icon and not a background. The misleading name makes the share flow harder to follow. Rename it, and fix the nearby comment, so that it says what it holds. Share behaviour must not change.

When a recipe is shared, the code takes the two `prop1` icons from `PropDic`. If `prop2` is non-zero, it also fills `bgIm` with that prop's icon and calls `SetMakeTime` with both `needTime` and `needTime2`. Otherwise `bgIm` stays empty and the second time is 0. Then `SetPropImage(panIm, oneIm, twoIm, bgIm)` runs. Nothing here treats the value as a background. It is the third ingredient icon, in line with `oneIm` and `twoIm`. So `threeIm` fits the naming already used and makes the call read as pan plus three props. The comment about the empty background icon has to say "third icon" instead. The same kind of naming cleanup is going on in other files too, such as `_changed` becoming `_isSame` and `ctt` becoming `repeatCount`, so this belongs with them.

This is a local rename, so nothing outside the method can reference it, and the logic stays exactly as it is. That includes the zero check on `prop2`, the empty-string default, and the `SetMakeTime` branches. It also keeps the existing assumption that `prop1` has at least two entries, and the half-second `Invoke("StartShare", 0.5f)`. I won't rename the matching parameter of `SetPropImage` here. That probably needs its own look in the recipe control. A check should show that sharing a recipe with and without `prop2` still draws the same icons and make times as before.